The RectTransform corner helper draws its outline with debug lines. Those only show in the Scene view while the game is playing and for a set duration. We want the four world-space corners marked in the editor as gizmo spheres of a chosen size, so a rect's extent is easy to see while laying out UI.

Right now DrawCorners fetches the four world corners with GetWorldCorners. It then joins each corner to the next, wrapping around, with Debug.DrawLine, using the given color and an optional duration. That renders an outline that depends on the line duration and the frame it's called in. It isn't what we want for inspecting layout from OnDrawGizmos. I'll switch to the Gizmos API: set Gizmos.color once to the requested color, then draw a sphere at each of the four corners. The duration parameter no longer means anything, so its slot becomes a radius with a default of 1.

Callers that passed a duration positionally would now be passing a radius. I need to check each call site. Any that call this outside OnDrawGizmos or OnDrawGizmosSelected probably have to move there, because Gizmos calls only draw during gizmo rendering. This also sets Gizmos.color and leaves it changed, which callers may rely on. The header comment needs updating to match. A test would check that four spheres sit exactly at the GetWorldCorners positions.